The push-function setting dialog behaves wrongly when it is closed. Closing it from the setting page should ask the user to confirm, so choices are not lost by accident. Once setup has finished and the completion page is showing, closing should happen without a prompt.

Today, once the early-return checks pass, the service picks a page from Setuped. If setup is not done, it shows PushFunctionSettingViewModel with isBackEnabled true. Otherwise it shows PushFunctionSettingCompleteViewModel with isBackEnabled false. The flag only turns on a back button for the setting page, so nothing guards the user against closing that page by mistake. The behaviour I need is a close confirmation on the setting page only. So the flag I pass to the host's UpdateCurrentViewModel should describe that check, not a back button. I will name it needCloseCheck and keep the same true/false split tied to Setuped.

UpdateCurrentViewModel on the host view model probably has to take the new parameter. It also has to act on it by prompting before close, and that still needs a look. Any other callers that pass isBackEnabled must be updated too. The comment above the branch should say what the flag now means. A test should pin two cases. With Setuped false, the setting page loads with a close check. With Setuped true, the completion page loads without one.